When a building has several biomass heat generators, the GEG §74 summary sets its simple-biomass heating and hot-water flags from whichever generator comes last. A generator earlier in the list that supplies renewable heat or DHW can be ignored. Either flag should be set if any biomass generator contributes to it.

Inside the loop over heat generators, the Biomass case of the GEG65PercentFulfillmentTypeOfSystem switch assigns bSimpleBiomassHeating and bSimpleBiomassDHW directly from fQ_outg_renewable_h > 0 and fQ_outg_renewable_w > 0. The existing comment even notes that these are plain assignments. So a later biomass generator with zero renewable heating output clears a flag that an earlier one had set. The summary then depends on the order of the list, which is wrong.

I'll change both lines to OR-assignments so the flags accumulate across all biomass generators, and drop the now-misleading comment. This only works if the flags start out false before the loop. That is probably done where m_ListSummaryResourceEfficiency_GEG74 is initialised, but I still need to check it. If they are not reset, stale values could carry over between runs. Nothing else in the switch needs to change. A test should use two biomass generators: the first with heating output only, the second with DHW output only. Both flags should come out true, and the result should be the same when the order is reversed.